The money exchange test repeats the same connect, enter-the-world and teardown steps that the world, dungeon and role-data tests each write out themselves. The steps differ from file to file, and teardown is easy to get wrong. Every screen test should start from one common entered-world state and end with one common cleanup, so that the tests cannot drift apart and the setup does not have to be copied again.

Today MoneyTests implements IDisposable. It builds its own TestServer and Frames, enters the world through WorldTests.Enter, and in Dispose closes all UI and top UI before disposing both. WorldTests.Enter is going away along with WorldTests.UserId, because WorldTests, DungeonTests and others are moving onto a shared ScreenTest base, and RoleDataTests already calls ScreenTest.TearDown. So MoneyTests has to derive from ScreenTest as well. It drops its own fields and Dispose, takes the user from Singleton<EntityManager>.Instance.User, and reads output from m_Server.Output, where it used to read m_Test.Output. Deriving from the base is better than keeping a private Enter here, because the base constructor runs the one agreed setup for every fact.

I am assuming that the base provides m_Server and m_Frames, that it enters the world before each fact so User is not null, and that its teardown closes the UI panels this file used to close. That last point needs checking, since the exchange test opens BuyMoneyPanel and the unknown-rate case may leave it open. The test's assertions stay as they are: the recv 3019 CGCurrencyExchange line with MoneyType=4, Target=3, Num=12, a logged "tips: " message, and the panel closing after confirm. Those assertions should still pass under the shared setup.